The part engineering screen decides which detail sections to show (power provided, enclosure, rack, board space) from the part's kind, but it still tests kind names that do not match the current part kinds. The screen should test the kinds the model defines today, so every real kind opens the right sections and the view models build again.

Today `ShowsPowerProvided`, `ShowsEnclosure`, `ShowsRack` and `ShowsBoardSpace` match on kinds like `Power`, `ServiceGateway`, `PoeInjector`, `ContentRouter`, `Chassis`, `ConversionRouter`, `PatchPanel`, `Mixed`, `Backplate`, `Module` and `Relay`. The part kind set is now `PowerSupply`, `PowerDistribution`, `Controller`, `NetworkSwitch`, `Enclosure`, `MediaConverter`, `ServerRecorder`, `InterfaceBoard` and `Other`. I could add a translation layer from old names to new, but that keeps two vocabularies alive, so I rewrite each flag against the new kinds. This is not a one-to-one rename: power provided covers both supply kinds, the controller and the switch. Enclosure is just `Enclosure`. Rack covers the switch, media converter, server/recorder and `Other`. Board space covers the interface board, both power kinds, the controller, media converter and `Other`.

The same drift shows up elsewhere, so I update those uses as well. The equipment ordering drops `Iob`/`ReaderBoard` for `InterfaceBoard`. Location checks now use `Building` and `Room`. Field changes use `Proposed` and `Notes`/`Tag`. The GC import uses `Link`, and drawing uses `CadKind.Symbol`. The plans scale choices also need their values and matching `ScaleRatios`. A test should enumerate every `PartKind` and pin down the four flags for each, so a future kind change shows up at once.